Prices, quantities and totals on order lines come out wrong on machines whose culture uses a comma as the decimal separator. A JSON value such as 12.50 for BoxPrice, Price, Qty or Total is turned into a string and parsed under the current culture, so the same order reads differently depending on where it runs. The order-level amounts (Amt, DeliverFee, PackageAmt and the rest) have the same problem. These fields should read the dot-decimal JSON the same way on every machine, as BoxNum already does, so money and weighed quantities stay correct regardless of regional settings.

Today the line entity reads BoxNum with ToObject<Int32>, but BoxPrice, Price, Qty and Total go through item[...].ToString() and then Convert.ToDecimal with no culture argument. That parse uses the thread's current culture. JSON numbers use a dot, so under a comma culture "12.50" is probably misread, with the dot taken as a group separator, or it fails. The existing comment already admits this. Qty matters in particular because it is decimal so it can hold fractional weights such as 0.5.

I plan to call ToObject<decimal> on the token, matching the way BoxNum is read. For a JSON number, Newtonsoft converts the stored value directly. For a string token it probably uses the invariant culture. Either way the machine's locale no longer decides the result. Passing CultureInfo.InvariantCulture to Convert.ToDecimal would also work, but it still goes through a string round-trip, and ToObject keeps every numeric field in one style. The null and blank guards stay, so a missing or blank value still leaves the field at its default. Total is still copied as given and is not recomputed. Memo handling does not change. The order entity needs the same treatment for Amt, DeliverFee, FreeDeliverFee, PackageAmt, TakeOutFavour, ShopFavour and RRAmt, and its comment needs updating too. One edge case: a source that sends strings like "12,50" would now probably fail or misread on every machine. That seems acceptable for JSON input, but the callers are worth a look.

A test should set CurrentCulture to a comma-decimal culture and parse a line whose Price is the number 12.50 and whose Qty is the string "0.5". It should expect 12.50m and 0.5m. It should also check that a blank Total leaves the default, and that Total 25 with Price 10 and Qty 2 stays 25.